The Dispensing_ForInit settings often don't load back after saving. Values like a velocity of 10, or any number containing a zero digit, come back wrong or are lost. A saved record should read back exactly as written, whatever the numbers are, so that dispensing start-up settings survive a save and reload.

Today ToString joins the fields with Chr(48), which is the character "0", and ToObj splits on the same character. Any value whose formatted text contains a zero gets split inside the number. Module1.Format with 2 or 4 decimals will often emit zeros, and DataInti of 0 is just "0". So ss ends up with extra, truncated pieces, and the keyed fields no longer line up. The keys are also run straight into the numbers, like "Vel12.5", with nothing marking where the key ends.

I'll switch the separator on both sides to Chr(9), a tab, which Format never produces, and write each key with a colon after it ("Vel:", "Altimetry_limit:", "CornerRadial:", "DataInti:"). The comment in ToObj warns that separator and key prefixes must match ToString exactly, so the parsing of each prefix still needs a look. It has to account for the colon, both when matching and in whatever length it strips.

The similar tab switch for the 扩展轴命令 record keeps both formats consistent. Records already saved with the old "0" separator probably won't parse any more, and that is acceptable since they were unreliable anyway. A test should round-trip values full of zeros, such as Vel 10, Altimetry_limit 0.05, CornerRadial 0.0001 and DataInti 0, and check that each comes back unchanged.